Chart configurations that still carry the old, deprecated brush properties (axis, background, plot area, title and legend) behave badly. Copying a configuration throws a null reference error when this object's own deprecated brush is missing but the other object's is not. Saving a configuration after its colours have been changed also seems to write stale deprecated brush values, so reloading it probably brings back the old colours. Copying should work whether or not either side has these brushes, and a save-and-reload round trip should keep the colours the user last set.

GPropChartConfig keeps five deprecated brushes next to the newer colour properties on its base class. AxisBrush, BackgroundBrush, PlotAreaBrush, TitleBrush and LegendBrush are probably exposed through the m_*ColorDepreciated fields. The method that builds a result from another GPropChartConfig (obj) rebuilds each deprecated brush from the live base colour, such as base.AxisColor.SelectedBrush. It does this when the other side's brush is null or when it compares equal to this object's brush. The comparison calls AxisBrush.CompareTo directly. When obj has the brush but this object does not, that call runs on a null reference and throws.

The smallest correct fix is to use a null-conditional call, AxisBrush?.CompareTo(...) == 0, for all five brushes. If this side's brush is null, the expression becomes a null int, and comparing null with 0 is false. So the branch runs only when the other side's brush is missing, which is already checked first by the (object)... == null test. I considered writing the check out as "this brush != null && ...", but the null-conditional form says the same thing more briefly. It also leaves the existing order of the conditions alone, so the case where obj's brush is null still rebuilds from the base colour as before.

The second issue is serialization. The class already has deserialization hooks near the region marked OnDeserialized; one of them rebuilds m_subType and calls loadSubTypes. There is nothing that runs before writing, though. A deprecated brush that survives in memory still holds whatever value it was loaded with. When the object is saved and loaded again, that stale value probably wins over the current colour during the upgrade step. I want an [OnSerializing] hook that copies each base colour's SelectedBrush into its deprecated field just before writing. Then the old fields and the new colours agree on disk, and it no longer matters which one the loader prefers.

The hook should only update brushes that already exist. If a deprecated field is null, it stays null, because creating it would keep legacy data alive in files that had already dropped it. I also guard on the base colour being non-null, so that a half-initialised object does not throw while being saved. Changing only SelectedBrush on the existing deprecated object, rather than replacing the object, keeps any other state it carries.

Other places that read these deprecated fields still need a look, especially the deserialization upgrade path. I want to confirm which source it trusts when both are present, and that the new hook does not break that. Nothing else in this file should need to change for the copy fix.

Tests should cover several cases. Copying from a configuration that has deprecated brushes onto one that lacks them must not throw. When the other side's brush is null, the result's brush should match this object's current base colour. A configuration with deprecated brushes should serialize, then have a base colour changed, then serialize and deserialize again, and the reloaded base colour and deprecated brush should both show the new value. Finally, serializing a configuration with null deprecated fields should leave them null after reload.